Converting a Word document fails with a NullReferenceException when the document has no "Block Line" paragraph style, no styles part, or a style without a name. Such documents should convert normally, and their paragraphs should simply not be treated as block lines.

Today, while walking the paragraphs, the code looks up the "Block Line" style by display name through StyleDefinitionsPart.Styles and then compares paragraphStyleId against mapBlock.StyleId without any check. If the style is missing, SingleOrDefault returns null and that comparison throws. It can also throw earlier: when the package has no StyleDefinitionsPart, when Styles is null, or when any style lacks a StyleName, because s.StyleName.Val is read on every style. I plan to use null-conditional access along the whole chain and on StyleName, and to take the block-line branch only when mapBlock is non-null. When no Block Line style is found, the paragraph skips that branch.

I am deliberately leaving the other failures alone. SingleOrDefault still throws when two styles share the display name, and the _styleMap lookup can still throw KeyNotFoundException, so the comments need updating to say a missing style is skipped. Tests should cover a document with no styles part, one with a style that has no name, one without Block Line, and a normal document that still maps Block Line paragraphs as before.